The camera shake in PerlinShake never fades out. Every frame the shake is stopped and started again from zero elapsed time, so the damper curve is stuck at its starting value and has no effect. The shake should run across its duration and taper off the way the damper curve describes.

Right now Update calls StopAllCoroutines and then starts a new ShakeRotation on every frame. Each new coroutine sets elapsed back to 0, so elapsed never grows. The damper AnimationCurve is evaluated against elapsed over duration, which means it only ever reads its value at time zero. The result is a steady shake at the starting strength that never tapers. The loop still stops correctly when NoS drops to 6 or below, or when nos_deger is no longer 1, because it checks those each frame. But the fade over duration never happens.

The simplest fix is a shaking flag. The coroutine sets it to true on entry and back to false after it restores localRotation to originalRotation. Update only restarts the shake when no shake is running. That keeps the existing restart-on-demand behavior and leaves the coroutine's exit conditions untouched. One risk: if something else calls StopAllCoroutines, the flag would stay true and no shake would start again. I don't think anything does that here, but it's worth a look. A test should check that elapsed increases over successive frames and that the damper reduces the amplitude over time.